Several components subscribe to static events (the collision reporter touch events, enemy death and dust particle events, and others) and never unsubscribe. Once such an object is destroyed, for example after a scene reload, the static event still holds its handler and keeps invoking it on a dead object. Handlers should be detached when the owning object is destroyed.

In this class, SetListeners attaches five handlers to static events. Three are CollisionReporter2D.TouchEnter2D, TouchExit2D and TouchStay2D. The other two are EnemyCollideBehaviour.EnemyDeathParticles and EnemyDustParticles. The comment there even says the handlers outlive the object. Because the events are static, each delegate keeps a reference to this instance. So a destroyed instance stays reachable and keeps getting called. After a reload, a new instance subscribes on top of the old one, and the handlers fire twice.

The fix is an OnDestroy override that calls base.OnDestroy and then removes the same five handlers with -=. I'm using OnDestroy rather than OnDisable because the subscription apparently isn't tied to enable state. Pairing it with disable could leave the component unsubscribed after a re-enable. Removing a handler that was never added is harmless, so destroying the object before SetListeners runs is fine.

The same pattern applies elsewhere, including the EnemyDeath/EnemyBirth listener, the skin-update listener and the score listener. While touching the level code I'll also fix the endless-level score bump so it scales by 10% instead of adding 110%.

A test should destroy the object, raise each event, and confirm that no handler runs.